The cabin-announcement stage logic compares the aircraft's height above ground against a threshold whose name says it is a mean-sea-level value. Anyone reading the seatbelt checks (PA05, PA06 arming, the sign becoming unavailable mid-flight) could reasonably conclude the code mixes MSL and AGL. Separately, the reset path sets the first cabin-service time with a bare 300 seconds, which can silently drift from the value used elsewhere. Both spots should clearly state what they mean. Flight behaviour should not change.

Today FlightStageService decides the 10,000 ft seatbelt moments in three places: when a session first goes airborne, when the seatbelt sign stops being available in flight, and the PA05 check for climbing through the threshold. All three compare d.AltitudeAgl against Msl10k. The comments describe the rule as 10,000 ft AGL, so the comparison is probably right and the constant's name is wrong. Leaving it invites someone to "fix" it by switching to an MSL altitude, which would change when PA05 fires and when PA06 arms.

I would rather introduce a constant named for its purpose, SeatbeltAgl, and use it at all three sites than rename Msl10k in place. I still need to check whether Msl10k is used anywhere else in the file for a true MSL check. If it is, renaming it would hide that distinction. The new constant must hold the same value Msl10k does now. Otherwise the airborne-start skip of PA05, the fallback when the sign is unavailable, and the climbing trigger would all move, including the exact boundary, since each comparison is >=.

The reset method sets _nextServiceAtSec to a literal 300 next to the other state it clears. I will replace that with a named ServiceFirstSec. Whatever else schedules the first service should probably read that same constant, so a reset cannot disagree with a fresh start. That use still needs to be checked.

Tests should confirm that nothing changes. PA05 should fire when climbing at exactly the threshold AGL and not just below it. A session that starts airborne at the threshold should skip PA05 and arm PA06. After a reset, the first service should fall due at the same elapsed cruise time as before.